The progress dialog sometimes fails to close after the work has finished, so ProgressUtil.Run and ProgressUtil.Do can hang instead of returning a result or raising the failure. The dialog should close as soon as the process ends: normally, cancelled, or with an error.

Today OnFormClosing cancels a UserClosing close while `worker` is alive and the current thread is not the worker. The worker closes the dialog by calling OnUI(Close) at the end of its run, and that Close probably executes on the UI thread. Form.Close reports CloseReason.UserClosing, so that check sees "not the worker thread". If the worker thread has not exited yet, which is likely while it waits on the UI call, IsAlive is still true. The dialog then cancels its own close and stays open for good.

Asking the thread about its state is the wrong signal. I record completion explicitly with a `finished` field. The worker sets it just before OnUI(Close), after the catch that stores Error, so failed runs also close. Cancelled runs probably pass through the same code. The field is volatile because the worker writes it and the UI thread reads it. Until it is set, a user close is still refused, as before. Tests should check that Run and Do return, or throw ProgressException, for success, cancellation and failure, and do not hang.